Pressing the "unlock for an ad" button on the start screen starts the video right away, so the player never sees the ad window and cannot confirm or back out. When the chosen level and the chosen character are both locked, the unlock action does nothing at all. The button should open the ad window first, and one rewarded video should unlock both when both are locked.

Right now OnClick_OpenADSWindow records the reward target, plays the click sound and then calls FindObjectOfType<ADS>().ShowVideoAds() directly, so OpenForADSWindow is never shown. I want the click to call OpenForADSWindow.SetActive(true) instead, leaving the video to the window's own action. The target still has to be set before the window opens, because OpenForADS_CallBack reads OpenCharacterForADS when the reward comes in. I'll adjust the doc comment so it says the video is the window's. The action that checks the lock keys has an empty branch for the case where IsLockSaveKey is 0 for both GameController.levelType and GameController.characterType.

OpenCharacterForADS can only point at one of the two. So that branch gets its own flag, OpenCharacterAndLevelForADS, and then starts the video. OpenForADS_CallBack probably has to be taught to check that flag, unlock both, and clear it so a later single unlock does not also unlock the other; that still needs a look. The single-lock branches stay as they are. Tests should pin down that the button opens the window with a click sound but no video, that closing it still works, and that with both locked one granted reward saves both as unlocked.